The player tests launch a character straight from the lobby with nothing set up. That means nothing checks the path from the shop and my room into battle. Nobody verifies that a heal item bought in the shop and taken into the bag shows up on the HUD's item pad and heals when tapped. Nobody verifies that a weapon bought and set in a slot in my room can be switched to from the HUD's weapon change window. I want end-to-end tests covering both flows, so that a break between the menus and the battle HUD is caught.

Right now `PlayerScene.Launch` takes only a job. It opens the lobby through the title and character select, creates a room, pushes the mission room, and runs through the count-down and loading into the gorilla's map until the HUD has control. It gives no chance to act in the lobby before the room is created. Any test of a loadout therefore starts from the default character, and the shop and my room screens never feed into a battle under test.

The least disruptive fix is an optional callback on `Launch`, called right after `OpenLobby` and before `CreateRoom`. Existing callers pass nothing, so they behave exactly as before. I considered making separate launch variants for each setup, but those would duplicate the whole launch sequence. A lambda keeps the menu steps inside the test that needs them. The helpers I want already exist as private statics in the shop and my room test classes: `OpenShop`, `BuyItem`, `BuyWeapon`, `OpenRoom`, `IconHolding` and `Drag`. I'll widen them to internal rather than copy them. They already wait on the server's answers, so the callback can simply chain them.

For the heal test, I buy the first shop item and open my room's item screen. Then I drag the icon holding `CONSUMABLES_HEAL_HP1` onto the take-out button. I look up its palette index through `itemPalette.ExistIndex` and get the HUD's palette single, which should show a count of 1. To have something to heal, I hold the stick back for 30 frames and run up to 900 frames until `hitPoint` drops below max.

One edge case is that the boss fires in volleys, so a hit can interrupt `PlayerActionItemUse`. The test therefore taps up to five times. After each tap it runs until the count reaches 0 or the action is no longer an item use, for up to 60 frames. While the count is still positive it records the hit points, so the last recorded value is the life just before the item took effect. The assertions are that the count is 0, that this value was below max, and that hit points equal max afterwards. That assertion relies on the item restoring more than the hits took, which is why the summary says so.

For the weapon test, I buy weapon 29 and open the my room weapon screen. I wait until slot 1 is draggable, then drag the first non-empty item box icon onto it. In battle, the active index should start at 0 and `GetWeapon(1)` should be non-null. After `BattleInput.ChangeWeapon(1)` and two frames, the active index should be 1 and the ACT1 weapon type should be `SNIPER_RIFLE`. Picking "the first non-empty icon" assumes the bought weapon is the only one in the box. If a fresh character already owns others, this would need a closer look.

Both tests finish with `AssertNoPlayerErrors`. Between them they pin down the whole path: a server-side purchase, the my room placement, the palette or slot reaching `PlayerControl`, and the HUD input actually using it. The timeouts are generous so that battle randomness doesn't make the tests flaky.